In the block that finds where to add a new row under the "TabNameCol" range, the local variable `FirstEmptyRow` actually holds the last used row, not the first empty one. The name misleads readers about the `+ 1` arithmetic. It should be renamed to describe what it holds, with no change in behavior.

Right now the code asks GetLastUsedRowInRange for the last used row in the five-column block that starts at TabNameCol and stores the result in FirstEmptyRow. If that value is 0, it falls back to one less than the first row of TabNameCol. It then computes newRow as that value plus one and compares newRow against GetLastRowInRange. The value is plainly the last occupied row, and the next free row only appears once one is added. With the current name, a reader could easily think the `+ 1` is an off-by-one error and "fix" it.

I'll rename the local to lastUsedRow. That matches the helper it comes from and uses the camelCase style that newRow and lastRow already use. The logic stays the same: the zero fallback, the addition, and the comparison against lastRow - 1 are untouched. The variable is local to this block, so nothing else needs updating. No new test is needed, since any existing test of row insertion should behave exactly as before.